Two overlapping StartAsync calls on the same task can both be accepted and launch the executor twice. Only one concurrent start should succeed and be reported as started, and the task should run exactly once. A second run would duplicate the task's work.

Right now StartAsync refuses a start only if runtime.RunningTask is non-null and not completed. That field is assigned only after state has been saved through SaveAndNotifyAsync, which is awaited. A second StartAsync can run its check during that await, see no live run, and go on to schedule its own Task.Run. I plan to make the check and a placeholder claim atomic under lock(runtime). The claim is a TaskCompletionSource task stored in RunningTask before the save, so a caller that overlaps sees an incomplete task and gets false. A finally block completes the claim. If the save throws, nothing launches, and the finished claim lets a later start through instead of blocking for good. A plain bool flag would need its own reset path, while reusing RunningTask keeps ResumeAsync's existing view of "alive" probably intact.

The test fires two StartAsync calls concurrently with an executor that counts its calls. It asserts that exactly one returns true, that the task reaches Completed, and that the executor ran once.